The alarm dashboard statistics have no tests. That covers the daily curve, the period comparison, the type, level, status and duration breakdowns, the capability evaluation, the fault, risk, suggestion and factor rankings, knowledge-base advice, and the mobile per-device counts of common and urgent alarms. Any regression in these numbers would go unnoticed. I want tests that seed a known set of alarms and pin the figures each view reports for a date window, along with the validation messages for a missing date type and an unknown device type. I also want the existing history-search test to check an out-of-window record that falls in the same month of an earlier year.

The test class already has helpers for this: `Pumps()` sets up a scheme and rule for the 二供泵房 device type, `Alarm(...)` inserts rows into 报警_记录表, and `fixture.Sql` and `Scalar` run raw SQL. Existing tests cover history search and case posting. The dashboard methods on `Alarms` (`GetAlarmHistoryCurve`, `GetAlarmCompare`, `GetAlarmTypeStatics`, `GetCapabilityEvaluation`, the rank methods, `GetAlarmAdvice`) and the mobile `GetAlarmStatic` are not exercised at all. I am adding tests to the existing class so they reuse the same fixture and seeding style instead of building new infrastructure.

For the dashboard test I seed one April alarm as the previous period, plus three May alarms chosen to land in different buckets. The first lasts ten minutes. The second is urgent, spans about a day, and gets a feedback row in SCADA_AlertFeedBack linked through 反馈ID so it counts as confirmed. The third has a null end time, so it is unrecovered. The curve should have one point per day, 31 for May, with hits only on the 3rd, 10th and 20th. The comparison should report 3 now against 1 in the prior period, which gives a ratio of 200. The breakdowns are asserted as ordered "TypeNum" strings so one assertion covers each list. I take the capability figures (785, 30, 1560, 0.67) and the 0.9 sensor pass rate for BF001 from the seeded times. Before I commit these I need to confirm them against how the service computes them, especially how it treats the open-ended alarm and the 7天以上 bucket.

The ranking test needs a second scheme flagged 是否为故障 with a 防范建议 and 自定义报警内容. I insert two fault alarms on BF001 with 故障原因 set, plus two ordinary threshold alarms on BF002. Faults should rank by cause, risks by the rule's content, suggestions by the scheme's advice, and the risk factor by the custom content. That last one has an empty device name, which I assert literally. Advice comes from 台账_专家知识库 by matching indicator names. The 设备 entry lists both 出水压力 and 进水压力, so it should collect all four alarms. The 水质 entry should not appear. An unknown device type should throw "设备类型不存在!", and a null date type on the curve should throw "日期类型必填！".

The mobile test seeds three alarms on BF003 (two common, one urgent) and one on BF004 in July, then expects a single device entry for BF003 with counts 2 and 1. I still need to check why BF004 drops out, probably because it is not among the devices `Pumps()` registers. If it is instead a filtering rule in `GetAlarmStatic`, the expectation is still right, but I want to know which.

In the existing history-search test, the third alarm currently sits in April 2024, outside a March 2024 window by month. Moving it to March 2023 keeps it outside the window but only by year. That probably tightens the check so a filter comparing month and day alone, or a same-period-last-year leak, would fail. The expected results of that test should not need to change, but I will re-run it to confirm.

What the tests must pin is each reported number and bucket label for a fixed window, the exact day count of the curve, the previous-period comparison, and the two validation messages. No production code changes are planned here. If an expectation disagrees with the service, I will investigate rather than bend the test.